The news and events tests each carry their own helper for opening a screen from the side menu. To tap a control by its visible text, they also repeat the same page-scraping code inline: settle the page, split it into lines, find a matching line, and pull the leading number out for a "tap" command. The car tests being added now need both of these things as well. Menu navigation and tapping by text should be shared test utilities that any test class can use. That way each test reads as intent and not as string parsing.

In NewsAndEventsTests a private static OpenFromMenu launches a signed-in TestServer and taps 1 to reach the main menu. It then picks the menu item whose Name matches. Two tests also find a control by its text on their own. The gallery test settles the page and looks for the line containing "[tap]" and "news-2-2.jpg". The events test looks for the line containing Translations.SaveEventButtonText. Both take the part before the first '.' as the control number. The new CarTests want the same operations for "Stock", "Tweedehands" and "Historiek", and want to tap LoadMore and ApplyFilter by text. Copying the helper and the parsing again would spread the same fragile code further.

I'll move OpenFromMenu onto TestServer as a public static method with the same body, so it behaves as before. Next to it I'll add an extension method on Screen that settles and then finds the first line containing the given text. It then issues "tap N" through Do and returns the output, so callers can still assert on it. An optional input string is passed through to Do. An extension method keeps call sites as short as screen.TapOn(...), and it lives in the file where Do and Settle already sit.

The edge case is choosing the right line. The gallery test filtered on "[tap]" to avoid matching non-tappable lines that mention the image. A generic helper can't assume that marker. So I'll require the trimmed line to be non-empty and to start with a digit, meaning a numbered control. Plain text lines that merely contain the text, such as a heading or label, are skipped. If text appears on an earlier numbered line than the intended one, First still picks the wrong control. Callers have to pass text unique enough, and "news-2-2.jpg" should be. If nothing matches, First throws, which fails the test loudly.

In this file I'll switch the three OpenFromMenu calls and both inline taps to the shared helpers. I'll also drop the unused events local in the events test, keeping the Top<EventsViewModel>() call as an assertion of the screen type. The existing assertions need no changes: carousel position 1 and the calendar output line. If these tests still pass, the helper picks the same controls as the old inline code did.